The style editor currently relies on two separate color combo box controls. One lives in the StyleEditor namespace and is used by the area, line and font symbol editors. The other lives in StyleEditor.Theming and is used by the theming dialogs. Keeping two copies of the same widget invites drift in behavior and look, and it doubles maintenance. All editors and theming dialogs should use one shared color combo box from the general Studio UI namespace, so that a color picker behaves identically everywhere it appears.

Right now the area style editor's designer code builds its fill background, fill foreground and border color pickers as Autodesk.MisaLor.Studio.UI.StyleEditor.ColorComboBox. The theming dialogs construct their color pickers from Autodesk.MisaLor.Studio.UI.StyleEditor.Theming.ColorComboBox instead. These are the fill, line, text and background color pickers and their "last" counterparts. The font symbol editor and the line editor use the StyleEditor variant. So one concept is split across two types in two namespaces, and the split follows no real difference in purpose.

I am consolidating on a single control in Autodesk.MisaLor.Studio.UI. I am not keeping one of the existing copies and pointing the other dialogs at it. The control is general UI and not specific to the style editor, so the shared namespace is the natural home. If I picked the Theming copy, the plain editors would depend on the theming subsystem, and picking the other copy would drag the theming dialogs into the same awkward dependency. In each designer file, the fully qualified type in the constructor call changes. The matching field declarations further down each designer file probably name the old type as well and need the same update. Any event handlers or properties used on these fields (SelectedColor and similar) must exist on the unified control, and that still needs a check against both old copies. Once nothing references the old classes, I delete them. In the same sweep I am also moving the line editor and theming text dialog from SizeContext.MappingUnits to SizeContext.MapUnits. That does not touch the color picker work.

The main test is that the solution builds and that each dialog opens in the designer without errors. Past that, for the area editor's fill and border pickers and for the theming pickers, I want to confirm that choosing a color still writes through to the symbolization and that an existing color still shows up selected when the dialog loads.